On the Popup demo page, opening the unparented (modal) dialog disables the page underneath, but the disabled controls still respond to input. Clicking the parented popup button opens a second popup, and the menu list box still changes selection. While the dialog is open, disabled controls should refuse input and report it. Once the dialog is closed, they should work again.

The test driver's "click" and "select" actions probably act on a control whatever its IsEnabled state. So a page that looks disabled while the modal popup is up still opens popupDialogInVisualTree and switches lbMenu. The fix belongs in the driver's input handling. Before acting, it should check whether the target is enabled, skip the action, and return an "[error] <Type> <name> is disabled" line in the output. That is better than special-casing the dialog, because it matches what a real user could do. I still need to check how IsEnabled propagates from the disabled page root to its children, so that a child's effective state is what gets checked.

The test should pin down several things. parentedPopupButton reads as not enabled. Its click and the lbMenu selection each produce exactly one error line, in order. The popup stays closed. shaderCheckBox, which is inside the dialog, still toggles to checked. After closeDialogButton is clicked, the same button opens the popup again.